The scheduling and lifecycle code for a single backup account is hard to follow because its local names and one constant don't say what they hold. Log-message builders are called `t1`. The start timestamp is `tpStart`. A value that is really milliseconds is named as seconds. In `GetCurrentRun`, a variable called `currentRun` holds the current time while `tp1` holds the run. The one-day cap constant has an opaque prefix. I want the names to describe their contents so the timing logic can be reviewed with confidence. Behaviour, log text and scheduling results must stay exactly as they are.

This class drives one account's backup cycle. `Start`, `Stop`, `Pause`, `Continue` and `Shutdown` each build a "Doing X {description}..." string into a local named `t1`, manage `_thread`, and then log the string with "Success!" appended. `ValidateAccountSetting` does the same but appends "Error!" and the invalid settings when problems are found. `Execute` records `tpStart` and reports "Total Process: {0} Seconds". The worker loop sleeps between runs. The schedule helpers compute the current run, the seconds until the next run and the seconds until a retry. Both of those second counts are capped by a constant equal to 86400.

None of this is broken functionally, but several names actively mislead a reader. The worst is the loop variable `secondsBeforeNextExecute`. It is assigned `GetSecondsUntilNextScheduledRun() * 1000 + 1` or `GetSecondsUntilRetry() * 1000`, and then passed to `Thread.Sleep`, so it holds milliseconds. Anyone checking the units would assume it is off by a factor of a thousand. In `GetCurrentRun`, `currentRun` is actually `DateTime.Now`, and the real current run is built in `tp1` by stepping from today's `ScheduleStartRunAt` in `ScheduleRunEveryHours` increments while the next step is still at or before now. The cap constant's name does not read as "one day", even though 86400 seconds is exactly that. `span1` and `t1` are just noise.

The fix is purely a set of renames. `t1` becomes `message`, `tpStart` becomes `processStarted`, and the sleep variable gets a milliseconds name. In `GetCurrentRun`, now gets a name like `now` and the computed value takes over `currentRun`. `span1` becomes `span`, and the constant is named for one day in seconds. I considered something bigger, such as converting the sleep to a `TimeSpan` or folding the two capped-seconds helpers into one. I'm not doing that here, because it would mix behavioural risk into what should be a no-op review. Everything touched is private or local, so no caller outside the class can depend on these names. The sibling collection class, FTP helper, test worker and mail sender are getting the same kind of tidy-up in this pass.

The edge cases are about preserving arithmetic exactly. The `+ 1` on the scheduled-run delay stays, and the retry delay keeps having none. The comparison in both cap helpers stays strictly greater-than against 86400. The `GetCurrentRun` loop keeps its `<=` against now, so a run exactly at the boundary still advances. `ValidateAccountSetting` still strips the first two characters of the error builder before appending. The log strings themselves, including the missing space before "Success!" and "Error!", must come out byte-for-byte identical. Something downstream probably reads the event log, so this needs a check before any wording change.

I also need to confirm that `Pause` still nulls `_thread` after aborting and joining, and that `Shutdown` still does not. Only the local name changes in those methods. In `GetCurrentRun`, renaming `currentRun` onto the computed value means every reference must move together. Otherwise the loop would compare the run against itself and never advance.

For testing, these helpers are private, so I'd check behaviour through what is observable or via reflection. `GetCurrentRun` should return the same value as before for a few combinations of start time and interval. Both second helpers should return 86400 when the span exceeds a day and the rounded total otherwise. The lifecycle methods should log the same text with the same `EventLogEntryType`. A plain build plus those checks should be enough to show nothing moved.